In PlayerManger's map-file parsing, the local variable that holds the entity being built for each ENEMY line is called info4char. The name is cryptic and misleading, because the object can be a player, monster or hero entity, not a "character". I want it renamed to something that plainly says it is the entity's info. The goal is to make the parsing loop easier to read and maintain. Parsing behaviour must stay exactly the same.

The parser splits the file into lines and splits each line on tabs. It keeps one MapEntityInfo across the loop, and that object starts as a PLAYER info. For an ENEMY line it is replaced by a MONSTER info (with a fresh PATH_TEMP dictionary) or a HERO info, depending on the second field. Then the code sets LEVEL. For monsters it looks up ST_MONSTER_AI by level. It parses INDEX from the fourth field and adds the object to map_infos. The variable doing all this is named info4char, which says nothing about it being a map entity and reads like shorthand. Since every entity in this loop is a MapEntityInfo, a name like entity_info fits what it holds.

This is a pure rename of a local. The only question is whether every use inside the method gets updated. That covers the declaration, the two reassignments, the PATH_TEMP setup, the LEVEL write, the TYPE check, the ST_MONSTER_AI lookup, the INDEX write and the Add call. A local can't be referenced from other files, so nothing else needs to change. I am keeping the quirks as they are. An unknown ENEMY kind still reuses the previous object. The explanatory comment above the declaration still applies to the new name.

No behaviour changes, so no new test is needed. An existing parse of a map file with monster and hero entries should give the same map_infos contents as before. It should also still compile with no leftover reference to the old name.